When a new run starts from the save slot selector, the first sub-level chunk that actually loads can differ from the one recorded in the player's saved sub-level info. That happens because two separate random picks are made. The loaded chunk should always match the saved sub-level info, so that saves and resumes stay consistent.

Right now the code rolls genDescInfo with GetRandomLevelGenInfo and passes it to SetCurrentSubLevelInfo on DeathApPlayerData. It also calls GetLevelGenDescFromGenDescriptorInfo(genDescInfo) but throws away the result. levelToLoad is then set from GetRandomLevelGenDesc(0, IsSubLevelIconic(0)). That is an independent random roll, so the descriptor that loads need not correspond to the info that was saved. The existing comment even admits this.

The obvious fix is to keep the descriptor that GetLevelGenDescFromGenDescriptorInfo already resolves from genDescInfo and use it as levelToLoad. That drops the second random call. The other option is to re-derive the info from the descriptor that was loaded, but the info is what gets saved, so it makes more sense to treat it as the source of truth. When subLevelData is null, the null-conditional call leaves genDesc null and the ternary still falls back to levelInfo.descriptor, so that path behaves as before. A test should start a run on a level that has several gen descriptors and check that levelToLoad equals the descriptor resolved from the saved genDescInfo.